The test harness has no easy way to set up a level with two players, or to reach a given player's damage limb. Expedition-start behaviour (limb multipliers, the tracking agent, weapon pickups) therefore can't be covered by tests. Tests need a short way to build that scene and inspect limbs.

Today PluginTest only starts the Host in its constructor. Every expedition test would have to call Host.NewLevel, then Host.SpawnPlayer twice using the arena's spawn points, then walk the PlayerCharacter_rig hierarchy by hand to find a limb. I want one helper that builds the arena with local player 0 "Alice" and remote player 1 "Bob" at the first two spawn points and hands back both agents. It should take an isMaster flag, default true, so client-side tests can reuse it. A second generic helper resolves a limb by its short name: it matches the last segment of a path in Host.Limbs and calls GetComponent<T>. That keeps full bone paths out of the test bodies.

The limb lookup depends on Host.Limbs holding paths relative to Root. Find returns null if no limb matches, and the test would then fail with a null reference. That is acceptable for test code. The Spine2Col hitbox is parented to PlayerCharacter_rig/Root/Spine3, which skips Hip/Spine1/Spine2 and only resolves if the rig has a Spine3 directly under Root. It should be parented to the real Spine2 bone, or a hitbox test that checks every bone will fail. The tests should pin down the per-limb damage multipliers, the single tracking agent parented to the local player, and the three pickups each tied to their marker.